The document-cancellation form has accumulated conversion noise that makes its printing and voucher paths hard to read. It calls `Helpers.Nvl` with a literal `null` first argument to produce a fixed string, keeps a `g_Ticket` variable that is never anything but null, calls `ToString()` on values that are already strings, and holds single-use temporaries. I want these paths tidied so they read plainly, with no change in behaviour: the same documents print in the same order, the same messages appear, and the voucher still prints with the format code configured for it.

Both credit-note branches fetch `lngDocumento` through `OBTIENE_NC_GENERADA`, then build `Type` as `Helpers.Nvl(null, "NC").ToString()` before calling `printDocument(lngDocumento, Type)` and `printDocument(lngDocumento, "CP")`. Since the first argument to `Nvl` is a literal null, the result is presumably always "NC", so `Type` is just a roundabout literal. The card-cancellation path does the same thing in a less obvious way. It declares `object g_Ticket = null`, never assigns to it, and then computes `strVoo` as `Helpers.Nvl(g_Ticket, dss.DOMAINS[0].RV_MPCC02).ToString()`, which reduces to the column value. Elsewhere, `strmsgQuery` is compared with "" and then passed through `ToString()`, so it is probably already a string. `sMonto` exists only to be assigned to `txteMonto.Text` on the next line.

None of this is a functional bug, but each wrapper suggests a fallback or a type conversion that the reader has to reason through, and that slows review of a sensitive flow. I'm choosing to drop the wrappers rather than make them meaningful. For example, I could give `g_Ticket` a real role as an override for the voucher format, but nothing in this form ever supplies a ticket value, so that would be inventing a feature. The plain form states what the code actually does. The printing helper in the other file gets the same treatment. Its `doc` copy of `documento` goes away, and `ToString()` calls on `formatoVoucher` and `CApp.usuario` are removed. I still need to confirm that `usuario` is declared as a string before relying on that. I'm not touching the parameter-reuse behaviour there, because it is outside the scope of this cleanup.

The edge case I care about is `strVoo`. With `Nvl`, a null column value would have gone through `Nvl(null, null).ToString()` and probably thrown. Now `strVoo` would be null, and `Convert.ToInt64` would turn that into 0 instead of throwing. In practice the typed-dataset accessor for `RV_MPCC02` most likely throws on a DBNull before either version runs, because the property is evaluated before `Nvl` is called, so the observable behaviour should be the same. I'll check the column's null handling in `CgRefCodes` to be sure. `DOMAINS[0]` is indexed exactly as it was before, so an empty lookup still fails in the same place.

Nothing else needs to change. The query names, the parameters, the order of the two `printDocument` calls, and the message texts ("Anulación de Documentos", "La transacción ya fue cerrada") all stay as they are. The amount still comes from `MontoTrans` via `ToString()` into `txteMonto.Text`.

A test should pin down that both credit-note branches call `printDocument` with "NC" and then "CP" for the same document number. It should check that `imprimirVoucher` receives the integer parsed from `RV_MPCC02` for the VOO domain entry, and that a non-empty `strmsgQuery` is shown unchanged. For the helper, it should assert that the batch argument is still the prefix, then the document number, then ".txt ", and that `USUARIO` and `FORMATO` reach the procedures with the same values as before.